Several runtime problems in the component view-model all surface for real stations. Calibration values such as `measuredvalue1` or `engineeringvalue2` are rejected when they contain decimals, and their parsing should not depend on the machine's locale. Root components crash on parent lookups and when a script fails. Scripts see only one value while other components report many, and the last value can never be read. Written values are lost. Formatted decimals can come out wrong. A zero animation interval throws. Animation timers are never released. The same fixes are needed in every sibling component class.

Right now the component's property setter reads `measuredvalue1`, `measuredvalue2`, `engineeringvalue1` and `engineeringvalue2` with `int.Parse`. Any fractional calibration point such as "0.5" throws, even though the scaling these values feed is done in doubles. I'll switch them to `double.Parse` with `CultureInfo.InvariantCulture`, so that a station file parses the same way on a German or an English machine. Plain `double.Parse` would accept a comma on some systems and treat a dot as a thousands separator. The file probably needs a `System.Globalization` using, so I'll check that.

`GetValueCnt` has its condition inverted. It returns `ValueCnt` for everything except "YPScript", which gets 1. Script components are the ones that carry several values, so the branches should be swapped. `GetValue` then checks `GetValueCnt() > nr` before indexing `Values[nr - 1]`. Since `nr` is one-based, that excludes the last valid slot. The check should be `>=`, which still stays in range because `nr - 1` is at most count minus one. A test should show that a script component with `ValueCnt` of 3 returns `Values[2]` for `nr` 3, that `nr` 0 and 4 fall back to `Value`, and that a non-script component reports a count of 1.

The top-level component has no `ParentComponent`. `GetPropertyValue(component, property)` currently dereferences it when the name doesn't match, and so does the script exception handler when it builds `ServiceScriptExceptionEvent`. Null-conditional access makes the lookup return null, and it lets the event carry a null parent name instead of throwing inside a catch block. The `YPValue` write path calls `SetValue` directly on the property and then reads the property again. `YPValue` is probably a value type or a getter that builds a new instance each time. In either case the mutation is lost and the unmodified value is returned. Taking one local copy, mutating it and returning that copy fixes this.

The decimal formatter computes its fractional part from `v3*multiplier - v1*multiplier`. `v3` is probably derived from `value` by dividing by the multiplier, so multiplying back brings in floating-point error, and `Floor` can then drop a digit. I'll use `Math.Abs(value)` directly as the scaled magnitude. The sign is already handled separately through `isways`. Whether `value` really is the unscaled input needs a look at how `v3` is formed before I commit to this. A test with a value such as 1234 at two decimals should pin down the output digits.

For the animation, `System.Timers.Timer` throws when `Interval` is set to zero or less. I'll only assign the interval when `Interval > 0` and keep the timer's default otherwise. `Dispose` currently does nothing, so I'll dispose `AnimateTimer` there to stop pending ticks after the component goes away. All of these fixes have to be repeated in each sibling component class that shares this logic, keeping each one's local naming.